The GD&T symbol enumeration has inconsistent member names: mixed casing, stray prefixes, and several aliases for the same symbol, such as two names each for the diameter and projected tolerance zone symbols. It should offer one clear, consistently named member per symbol, so callers pick the right glyph. Arc-length dimension text must keep showing the same symbol.

Here the arc-length dimension text is built in two nearly identical places. Each inserts an embedded reference tagged with DimensionTextReferenceBase.ArcLengthTag and fills its local text with GDTSymbolUnicodeHelper.GetGDTString(GDTSymbolUnicode.ArcLength). Then comes a newline, followed by either the ToleranceValueTag reference or the ValueContentsTag reference. Once the enumeration is reworked into one uppercase, descriptive name per symbol, the ArcLength member probably no longer exists. Both call sites then need the ARC_LENGTH member instead.

I am keeping the fix to a plain rename. I don't want to add a helper that hides the arc-length glyph, because the sibling call sites elsewhere make the same one-for-one swap. Those include PLUS_MINUS, DIAMETER, PROJECTED_TOLERANCE_ZONE and the material-condition symbols. Merged aliases need care: Dimension and Diameter both become DIAMETER, and CircledM and CircleLtrM both become AT_MAXIMUM_MATERIAL_CONDITION. A test should check that the arc-length run still holds exactly the same character as before, for both the tolerance and the value-contents layouts. It should also check that the tag and newline structure is unchanged. Any remaining references to old member names still need a search.